The police wanted-level logic is hard to follow because two of its fields have names that say nothing. One is the reusable wait object for the periodic star check. The other is the number of seconds of crime time each wanted star represents. Anyone tuning how long stars last, or touching the check loop, has to reverse-engineer what these fields mean. Please give them descriptive names so the star and timer code reads plainly. This is part of a wider cleanup of unclear names in the NPC and traffic scripts, and behaviour must not change.

In PoliceController, `crimeIntN` holds 30 and is the conversion between crime time and star count. AddCrimeRating sets crimeTime to CrimeLVL times this value. The clamp after adding `r * 2` caps crimeTime at CrimeLVL times this value. CheckStars recomputes CrimeLVL as the ceiling of crimeTime divided by it. So it really is "seconds per star", and I'll call it `secondsPerStar`. The field `yi` is the WaitForSeconds built from checkTime in CheckStarsInTime and yielded on every loop pass. `starsCheckWait` says what it is for.

This is a pure rename. I'm not changing values, the 1-second checkTime, or the odd assign-inside-comparison in CheckStars. That expression still compares the old CrimeLVL with the newly computed one before the `> 0` test. Rewriting it might look tempting, but it would widen a rename into a logic change. Both fields are private, non-serialized members with no attributes on them, so no inspector data should be lost. I should still search the project to confirm nothing else refers to them by name, for example through reflection or SendMessage. The sibling renames in ShootingNotifier, CopNPC, PedestrianNPC, BanditNPC and TSTrafficAI follow the same idea and should compile together.

To test, I'd check that star counts don't change. Set CrimeLVL to 2 and confirm crimeTime becomes 60. Then let it decay by checkTime per check and confirm the level drops to 1 once crimeTime reaches 30 or below. Also confirm ChangeStars still fires only when the level changes while staying above zero.